The HUD menu panel has no way to close it. A player who opens a page such as the bag, equipment or settings can shut that page, but the menu stays up, play stays paused, and the other tabs (and, in town, the counter buttons) can still be tapped over the open page. We want one close control on the menu panel that shuts the open page and then the menu, so play resumes and the stick shows again under the chosen key setting. A reopened town menu should also start fresh at the first counter, showing only the tabs that town has.

Today LateUpdate switches `UI_Num` to 1 when the menu opens in town. It shows `Panel_Town` whenever `UI_open && UI_Num == 1`, and `Panel_Menu` whenever `UI_open && UI_Num <= 1`. The tab buttons are direct children of `Panel_Menu`, so they stay live while a page (`UI_2Jdk.on`) is open. The town panel also stays visible under the page. Nothing on the panel clears `UI_open`, so a closed page leaves the game paused. A reopened town menu keeps the old `UI_dk_town.Tag_Num`, which can point at a counter the new town does not have.

I want a close button on `Panel_Menu` that goes through the page close path (`UI_All.OpenOrClose_UI` 2000+ closing). That path shuts the page at click time. The menu itself should close in LateUpdate, through a static flag that the click path probably has to set. I defer it because the page's rows are cleared in that same frame. The bag's list moves onto an object that stays active so it can drop its record while the page is shut. Closing the menu only after that keeps the reopened bag from showing stale or missing rows. When the flag is handled I clear `UI_open` and `Game.InTown`, set `KeyCode_ReTurn_on` so the joystick reappears under the key setting, and call `Game.Game_AllReTurn()`. That is the same as the town menu's own close, so both exits behave alike rather than each re-running its own resume logic.

To block the tabs while a page is open, I group them under a new `Panel_Menu_Tab` child. I hide that group when `UI_2Jdk.on` is true, which leaves the close button reachable. I hide `Panel_Town` in the same case. When the town menu opens I reset `Tag_Num` to 0 and set `Refresh`, so the first counter shows alone and the town's own tabs are rebuilt.

The scene setup also has to create the close button and reparent the tabs. Tests should check that the close clears `UI_open` and `UI_2Jdk.on` and unpauses play (`Game.Stop` false, `timeScale` 1). They should check that tabs and counters ignore taps while a page is open, and that the stick moves the tank afterwards. A reopened bag should list its items again, and equipment pages should show only their own rows. The joystick should show after close. Finally, switching towns should reset the counters and the set of valid tabs.